The MonoBehaviour that turns a ship to face the player's heading has an unclear name, pisosShip, which says nothing about its job. It should carry a name that describes what it does, so the scene setup and the tests that refer to it read clearly.

The class only seems to keep an object aligned with the player's direction. It has a speedTr field, and the scene builder points that field at rider.transform. The test checks that after the update its rotation is no longer identity and that its forward vector lies within 0.01 of gc.player.transform.forward. The name pisosShip is unclear and does not describe that behaviour, so I am renaming the class to shipHeading and moving its file to match.

The rename has to reach every place that uses the type. In the scene builder in Program, the GameObject name and the AddComponent call both change. In this test, the two Object.FindObjectOfType lookups move to shipHeading. The assertions stay the same, because the behaviour does not change. Other references, such as prefabs or string lookups by GameObject name, still need a search. The test already pins the heading behaviour, so a successful build plus a passing test confirms no compiled reference was missed.